Several tests in this suite open the same way. They boot, click the main menu's Play button, then wait until the customization scene (scene 1) has loaded. The shared Play helper in the base test class repeats those same three steps. Keeping many copies of one navigation sequence means that any change to how the menu reaches customization must be made in every copy. We want one shared entry point that every test uses.

At present the base class has a static `Play(name, traits)` helper. It boots, clicks `Scenes.Play`, waits with `Scenes.Until("customization", () => Scenes.Loaded(1))`, customizes, waits for pre-game and then runs 60 frames. Four tests in this file cannot use it because they need to stop earlier than `Play` does. Those are the Cancel/Quit test, the four-picks test, the blank-name test and the pre-game/proceed test. Each one copies the first three steps by hand. I will add a protected static `ToCustomization()` to the base class that does only those steps, and make `Play` call it. That way there is a single definition of the menu-to-customization path. I considered adding an optional flag to `Play` that stops early, but its name/traits signature and its end state are quite different. A separate small helper reads more clearly at each call site.

Each test then calls `ToCustomization()` in place of its copied lines, and its later steps stay as they are. The behaviour must come out identical. The helper has to wait for scene 1 exactly as before, so that assertions which follow, such as reading `Scenes.Pickers`, still find the scene loaded. I will also update `Play`'s doc comment to describe where it actually ends. Other test files probably copy the same three steps as well and need a look. No new test is needed. The existing tests passing unchanged is the check that nothing has moved.